The close-all-orders script shortcut should warn "The script is already being executed." only when an earlier run of that script is still pending. It must stay quiet on a first run. No test covers either side, so a regression could slip through unnoticed.

The existing list-script tests use `HoldingScriptRuns` with a `TaskCompletionSource` to keep a script run pending. That lets me hold the first run open without touching production code, and no other code file needs to change. The duplicate-run guard probably already lives in the script execution path, but nothing asserts when it fires. I'll add a fact that signs in with a held run and taps the "Close all orders" tile. It types a remark, executes, and waits for WelcomePage. After a further one-second wait, it asserts the warning is absent, which catches a dialog that shows up late rather than at once.

Next, while that run is still held, the test repeats the same flow and expects the warning, shown over WelcomePage. The `wait 3100` steps are probably there to get past a tap or input throttle. I keep the one before EXECUTE the same in both passes, and add another before the second tap on the tile. Finally the test dismisses the dialog with OK and completes the release task so the held run doesn't linger into later tests.